The equipment move record does not carry the maintenance-related details that come back with it: which part of the equipment is involved, the symptom, who repaired it, and the cause of failure. Screens and reports that load a move through EquipMoveObject cannot show or set these details today. Please expose them on the move object so callers can read and write them like the other move fields.

Right now EquipMoveObject holds fields such as ExamIdea, EquipID and DeptID, each a private field with a default value. The loader fills each one by column name in the constructor, and a property wraps each one. Nothing covers EquipPart, Symptom, Repairman or CauseOfFailure, so even if the query returns those columns they are dropped. I am following the same pattern the neighbouring entities are getting. The scrap object gains EquipPart, Symptom and Repairman, and the repair object gains lookup names. So I add four string fields that default to empty strings, load them with loader.LoadString, and add plain get/set properties. Keeping that shape means consumers need no special handling.

I am assuming the loader tolerates columns a given query does not return, so that queries without these columns leave the fields empty. That needs a check, along with whether the move stored procedures and table actually return and persist these columns. Those probably need updating alongside. A test should load a move whose row has these values and assert they round-trip through the properties. It should also check that they come back empty when the columns are unset.